Several error paths and dialog-driven features in Creator have no test. Failing service pack integration, failed copies to a target, editing a source that has vanished, and adding drivers through their dialogs all open modal windows, and a test that triggers them blocks until someone clicks. I want the test environment to answer these windows the way a user would. It should confirm message boxes and record their captions so a test can assert which error appeared, and it should let a test supply the answers to other dialogs. That way we can verify that the form and files recover correctly after a failure.

The test environment class can already start the form, read its state, click buttons by name and write files under the source folder. Any click that leads to a modal window, such as the message form the code uses for errors, a folder chooser, a file-open dialog or the raid driver picker, runs a nested message loop on the test thread, so the call never returns. The production code shows these windows directly, so I could only test them by adding a seam to every call site. That would be intrusive and would change code I want to test as it is.

Instead I'll use a WinForms Timer, since it still ticks inside the nested modal loop on the same thread. On each tick I take the last modal entry in Application.OpenForms, if it is visible. I act on it only once, tracking handled forms in a HashSet, because the window stays open across several ticks. If its type is named MessageBoxForm, which is probably how the project shows its messages, I record its Text in Meldungen and click its first button. Any other window gets the next answer the test supplied, or DialogResult.Cancel when none is left, so a test that expects too few dialogs still finishes. I act through BeginInvoke so the tick handler returns before the modal loop ends, and I dispose the timer in a finally block.

I'll also add two answer helpers. Ok just sets DialogResult.OK. Oeffne types a path into the file dialog's name box and presses Open. It first enters the folder and then the full path, because the folder the dialog starts in may have been deleted by the test. The tests should pin down the exact captions in Meldungen, for example ".: Xcopy :.". After a failure they should also check that the form is re-enabled or that tP_done stays disabled, and that files and P_cpu_dir are restored.